Several test classes each carry their own copy of the same helpers: one that runs frames until a condition holds, and one that presses the phone's Back button. The copies have drifted apart. One of the Back helpers skips the real input path and calls the top screen's HandleInput directly. I want a single shared version of each in the common test harness, so that every test presses Back the same way the game sees it and waits on conditions the same way.

Right now each test class defines a private Until that loops Gfx.Frames(1) with a short Thread.Sleep(4), for at most 500 tries, and then asserts the condition. There are also two different Back helpers. One adds Keys.Escape to MonoGame's private static Keyboard._keys list for one frame and then runs a few more frames. The other builds a KeyboardState with Escape and hands it straight to the last screen's HandleInput, so it never goes through the game loop. The shared helper class already has Tap, which presses, runs a frame, releases, and then settles for three frames. So Until and Back belong beside it, and Back should use the reflection-based approach that feeds real input.

Back has to take Escape out of the list again, or every later frame would still see it held. It also waits three frames afterward, like Tap, so the screen transition can settle. Reaching _keys through reflection depends on that private field existing in the MonoGame build, and the test fails loudly if it is gone. The callers then switch to Gfx.Until and Gfx.Back, and their now-unused usings go. The pause-and-resume and quit-prompt tests already cover the behaviour.